Several methods in this options dialog code use throwaway local names such as `temp` for values that have a clear meaning: a measurement format's unit string, the standard design properties, a copy of the product being edited, and the workspace properties. The same vague naming (`rc_`, `object1`, `tmp1425`, `o`, `b`, `v`) appears in related command and listener classes. These names force a reader to trace each assignment to learn what a variable holds. The locals should have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

There are four places to fix. `checkFormat` reads a format's primary unit string into `temp`. If it is a lone foot or inch mark, it is replaced with the localized "RENVONIX_FEET" or "RENVONIX_INCHES" word. It then reads the secondary unit string into the same `temp`. If that is an inch mark, it fixes the second segment format, and only when `segmentFormats.size() > 1`. `initGeneralTabPage` stores the "standardDesignProperties" workspace property in an `object temp` and passes it on only if it is a `Profile`. The CM dialog path takes a `MemberwiseClone` of `product` into `Product temp`, edits it, and swaps it in only on OK. The metacard path reads the workspace's properties into another `object temp`. None of this is wrong. The problem is that `temp` says nothing, and in the CM dialog it hides the key point that the dialog works on a shallow copy.

I rename the locals only. The new names are `primaryUnit`, `standardProperties`, `productCopy` and `workspaceProperties`. I could restructure some of this, for example by splitting the unit checks into separate variables or inlining the `is Profile` casts into pattern variables. I won't, because this pass should not change behaviour, and a pure rename is easy to review as one. In `checkFormat` I keep the single variable and its reuse for the secondary unit string, so the control flow stays identical. The name fits its first use; whether to split it later is a separate question.

Edge cases come from the existing logic, and I need to keep it intact. A null `format` still skips everything. A non-`Profile` or null property still leaves `profile` or `vaultProp` unset. Cancelling the CM dialog still leaves `product` untouched, because only the OK branch assigns the copy and sets `dirtiedCMData`. The comments already describe these rules, and they still read correctly after the rename. The same kind of cleanup goes into the related classes: `rc_` becomes `available` in the popup commands' `isAvailable`, and `object1`, `tmp1425`, `tmp1426`, `o`, `b` and `v` get names for what they hold. Other files with the same pattern probably deserve a look too.

Tests should pin down that behaviour is unchanged. `checkFormat` should turn `'` into the feet string and `"` into the inches string. A secondary `"` should be touched only when there are at least two segments. A non-`Profile` standard properties value should reach `initDesignProperties` as null. Cancelling the CM dialog should leave `product` and `dirtiedCMData` as they were, while OK should swap in the edited copy and enable OK.